Our xUnit test methods carry numeric prefixes such as J1_, J2_ and up to J15_. These tie each test to an outside numbering scheme that is no longer useful. The prefixes make the names harder to read in test output. They also suggest an order that xUnit does not follow, and numbers repeat across tests (J1 appears twice in the menu tests). Please drop the prefixes so each test is named only by the behaviour it checks. This applies across the menu, match, match-flow, nets and two-player test classes. Test bodies and behaviour should stay exactly as they are.

Every [Fact] in MenuTests starts with a J-number and an underscore, then a sentence describing the behaviour. Examples are J1_SplashSendsANewPlayerToThePickerOnEasyAfterSixSeconds and J6_WorldTourShowsEachMatchAndPlaysOnlyUnlockedOnes. The same pattern runs through MatchTests, MatchFlowTests, NetsTests and TwoPlayerTests, up to J15. The numbers do nothing in xUnit, which does not run facts in name order by default. They are not unique either: both the splash test and the returning-player test are J1. All they do is add noise to test runner output and tie the names to a scheme that has to be kept in step by hand. The descriptive part after the prefix already says everything a reader needs.

The fix is a plain rename: strip the "Jn_" prefix and keep the rest of each name as it is. I am not adding a different ordering mechanism, such as a custom test orderer or trait attributes. The tests call Play.Start or Play.Innings to set up their own state, so they probably do not depend on run order. If a grouping label is ever wanted, a Trait is the xUnit way to add one, but nothing here needs it. The method bodies, including the Play.Start arguments, the asserts and the Engine.Frame calls, stay the same.

Because the rename crosses several files, I need to catch every test at once so no J-prefixed name is left behind. After the rename, each class must still have unique method names. Dropping the prefix leaves the descriptive suffixes, which look distinct, but I should confirm that. I also need to search for anything that refers to these names as text, such as CI filters, docs or scripts that select tests by "J1_"-style names, and update it. No new test is needed. The check is that the whole suite builds and the same set of facts still runs and passes under the new names.